The InventoryCamera class works, but its local variables carry generic names: `array`, `array2`, `num`, `vector` and `light2`. A reader cannot tell which array holds the inventory lights and which holds every light in the scene. The same `light2` name is reused for inventory lights in one loop and scene lights in another. The stick input value is just `num`. This makes the light-swapping and orbit/zoom code harder to review and maintain. Rename these locals to say what they hold. Behaviour must stay exactly the same.

InventoryCamera does three jobs. It orbits around the player's body centre and zooms along its forward vector. It swaps lights between the inventory set and the scene set. It collects which scene lights to toggle. In the update path, the gamepad rotation is read into `num`. The code zeroes it when its absolute value is under 0.25, scales it by rotationSpeed, unscaled delta time and 60, and then builds a `vector` zoom offset that is added to `m_referencePosition`. In the light methods, `array` holds `inventoryLights` and `array2` holds the result of `Object.FindObjectsOfType<Light>()`. `light2` is the loop variable in the enable loops over both `m_inventoryLights` and `m_sceneLights`. Nothing in these names tells the reader which collection they belong to.

The problem is readability, nothing more. The same generic names turn up in several sibling classes: SelectionDecal's `vector1`/`vector2`/`vector3`, VisualLevel's `num`, ItemSnapper's `vector3` and HolidaySwitcher's `component`/`component2`. I'm renaming those in the same pass, so this file should follow the same approach. Each local gets a name that describes its role: `stickRotation`, `zoomOffset`, `lights`, `allLights`, `inventoryLight` and `sceneLight`.

I'm deliberately leaving everything else alone. I could inline `lights` and iterate `inventoryLights` directly. I could also pull the dead zone threshold and the 60 fps factor into named constants. Both would mix structural edits into what should be a pure rename, and reviewers could no longer confirm at a glance that behaviour is unchanged. The existing comments already explain the 0.25 dead zone and the 60 fps scaling, so constants would add little. The loop over `array2` keeps its condition exactly: enabled, not baked, no Actor parent, and not already in `m_inventoryLights`. Only the identifier changes.

Name collisions are the edge case to check. In the light-collection method, the first foreach uses `light` and the second previously used `light2`. Calling the second loop variable `sceneLight` is fine because C# scopes it to its own loop. In the two enable loops, `inventoryLight` and `sceneLight` sit in separate methods, so they cannot clash. The loop variable still `light` in the first method doesn't conflict with `lights`. I also have to make sure `stickRotation` replaces `num` in all three places: the Abs check, the reset to zero, and the gamepad branch of `angle`. Otherwise the dead zone would quietly stop working.

No other code needs to change. These are method-local names, so no callers, serialized fields or inspector bindings are affected. Public fields such as `inventoryLights`, `rotationSpeed`, `zoomSpeed` and `maxZoom`, and the private `m_` fields, keep their names. That matters for Unity serialization.

A test would pin down that behaviour is identical. With a gamepad active, a rotation input of magnitude below 0.25 produces no rotation, and one above it rotates by value × rotationSpeed × unscaledDeltaTime × 60. The zoom stays clamped between 0 and maxZoom. Collecting scene lights skips baked lights, lights under an Actor, and the inventory lights. Swapping to inventory disables the scene lights and enables the inventory ones, and swapping back does the reverse. Beyond that, a clean compile and an unchanged diff of behaviour-bearing expressions are the real check.